Loading a saved game brings the world back wrong in three ways. Keys the player has already picked up show up again in their worlds and do not count as collected. Restoring NPC positions fails for NPCs inside a world that is switched off. Both characters, Timo and Clarice, load active, and the one not being played stays visible. A loaded game should match the saved one: caught keys stay gone and counted, NPCs sit where they were saved, and only the chosen player is shown.

The scene loads with both playerTimo and playerClarice active. I can't just switch one off during load, because TargetMover_Touch collects the active AILerp_Modify components in its Start. If the inactive player is hidden too early, it is probably missing from that list when it gets switched to later. So I'll do it once in the first Update, after every Start has run. A playersSet flag guards it, and it hides whichever of the two is not activatedPlayer. For NPCs, the load loop calls npcs[i].Load(), which runs Init, and Init only finds the SpriteRenderer when the object is active. For an NPC whose world is switched off, I'll just set transform.localPosition from posLocal and skip Load. I should check that Init still runs later when that world turns on.

Keys caught through PlayerController.CatchChave are saved under name + "_chaveLivro_". On load I'll walk each world with GetComponentsInChildren<ChaveLivro>(true) so inactive worlds are covered. Each saved key gets added to chavesColetadas, deactivated, and counted in getChaves. ChaveLivro.OnEnable checks chavesColetadas, so the list has to be filled before a world turns on. Tests should cover a restored caught key staying inactive and inside chavesColetadas, an uncaught key staying in its world, NPC positions restored in an inactive world with no errors, and only the chosen player being active after the first frame.